The banner-assignment code in Raise your Banner uses vague local names that hide what they hold. A level is kept in `number`, the culture id in `a`, and in sibling files the formation group is `di` or `b`. This makes the level filter and the culture-based item lookup harder to read and review. I want these locals named after what they hold, with behaviour left exactly as it is.

In this file the agent filter keeps `agent.Character.Level` in `number` and then checks it against `min` and `max`, with both bounds inclusive. The banner-giving method keeps the culture id in `a`. It falls back to "default" when `Culture.StringId` is null, when reading it throws, or when `Howmuch` returns 0 for that culture. It then builds the item id as "RYB_" + culture + "_" + index. In that same method, just before the id is built, `number` is reused for the random index, so the level and the index share a name across methods. That is the real confusion. I'll rename the level local to `level` and `a` to `culture`. I'll keep `number` for the random index and leave `many` alone, because renaming them has no clear gain here. This is a pure rename. The comparisons, the fallback order and the id format must stay exactly as they are, or banner item lookups would break.

The sibling mission behaviours have the same shape, so I'll apply the same names there to keep them consistent: `level`, `culture`, `my_group` for the formation group, `agent` as the loop variable, and fix `isplyaer`. No new test is needed beyond the existing behaviour. A check that an agent at exactly `min` and exactly `max` still qualifies, and that a culture with no items still yields a "RYB_default_" id, would confirm nothing moved.